In the shear-flow code, the variable that holds the Z coordinate used to pick the junction node is just called `value`. That gives no hint of what it means, so the node lookup is hard to follow. Give it a descriptive name without changing behaviour.

When `nodeZList` is not empty, the code sets a local double to the second-to-last entry of the list, or to the first entry if the list has fewer than two. It then takes the first node in `bnNodeLst` whose Z, rounded to `rp.digitValue`, equals that number. Calling it `value` hides that it is the Z level of the junction being searched for. I'm renaming it `junctionZ` to match the readability clean-up in the related stiffener shear-sum code, where `num`, `list` and `current` become descriptive names.

This is purely a local rename. The index choice, the rounding comparison, and taking the first match with no Y tie-break all stay as they are, and the existing comment about that tie-break still holds. Nothing outside this block refers to the local. The unbraced else stays as it is. No new test is needed beyond confirming the same node is selected as before.